The hub's avatar parts list is built in three places: the public scene-builder helper, a private copy used by the hub's lobby and whack-a-mole match setup, and a test-support wrapper around the helper. The two builders write the same data in different ways, so a change to the ids or the part count could land in one and not the other, and tests would then check a list the hub never uses. There should be one definition of this parts list, with the same contents it has now, and both the hub scenes and the tests should use it.

Right now `HubPartsList` builds the `Hub_PartsList` asset from literal lists: hats `H_1` and `H_2`, eyes `E_1` and `E_2`, skins `S_1` and `S_2`, boys' clothes `C_1` and `C_3`, girls' clothes `C_2` and `C_4`, each part with fresh `Sprite` objects. The lobby and match setup don't call it. They call their own private `PartsList`, which builds the same five lists with a loop over `i` from 1 to 2 and puts odd clothes ids in `list_ClothesM` and even ones in `list_ClothesF`. The test-support `PartsList` just forwards to `SceneBuilder.HubPartsList`. So there are two builders that happen to agree, plus a wrapper that adds nothing.

I'll keep `HubPartsList` as the single builder, because the tests already reach it and it is public. The loop form is the better body: it states the two-of-each rule and the odd/even clothes split directly, instead of leaving them implicit in hand-typed ids. So I'm moving the loop and its comment into `HubPartsList`, along with the fuller doc summary about the asset the hub's scenes share. The private copy then goes, and `Lobby` and `Match` call `HubPartsList` instead. They call it unqualified, so those methods are probably in the same class, likely through a partial `SceneBuilder`. I still need to check that the call resolves. The test-support `PartsList` also goes. Anything in the tests that calls it must switch to `SceneBuilder.HubPartsList`, and I still need to find those callers.

The ids have to come out exactly as before. With `i` at 1 and 2, `2 * i - 1` gives 1 and 3 and `2 * i` gives 2 and 4, which matches the old literals. List order also stays H_1 then H_2, and so on. Each call still creates a new `ScriptableObject` instance, so the lobby and the match each get their own asset rather than sharing one, as they did before.

A test should pin the counts (two per list) and the exact ids in each list. It should check that boys' clothes are `C_1` and `C_3` and girls' are `C_2` and `C_4`, and that every sprite field is non-null. It would also help to assert that the lobby's and match's `partsList` hold those same ids, so the hub and the tests can't drift apart again.